Calling Clean_Rel to start a new report only resets the ten original test flags and the text fields. Newer flags such as Rel_TestePreparacao stay set from the previous run, so a fresh report can carry over tests that were never run this time. Clean_Rel should clear every test flag. The verdict fields should keep their current behaviour.

Clean_Rel currently sets ten older test flags, ending with Rel_TesteDosagem, to false and empties the text fields such as Rel_Nome_Cliente and Rel_Bomba. Its doc comment even admits that the newer flags, from Rel_TestePreparacao through Rel_CheckCircuito, are left alone. The reset list probably wasn't updated as new tests were added, so a second report after a first one can inherit stale "test performed" flags. The fix is to add those eleven flags to the reset and rewrite the comment to say that every test flag is cleared. The verdict fields, such as CircArAprov, stay untouched, and the comment keeps saying so.

The sibling classes with their own Clean_Rel have the same gap and need matching fixes. Each has its own extra flags, such as Rel_TesteValvPRV, Rel_TesteSistemaAr, Rel_TesteIdentMotor and Rel_TesteCompleto. I still need to check whether the other changed files contain further Rel_ flags. A test should set every flag to true, call Clean_Rel, and assert that all flags are false while CircArAprov keeps its value.